When an Exchange Server folder restore fails, the failed item stays in the restore list. Later, when the restore call throws an exception, the item is dropped from the list, but the flag that blocks follow-on processing is not set. As a result the two failure paths behave differently, and later steps may act on items that never restored or carry on as if nothing went wrong. Both failure kinds should leave the same state.

There are two restore blocks, probably one per backup source (rbexch and exchBackup). Each handles failure in two places. When the restore reports failure, the code logs "Exchange Server Folder Restore Failed" along with RestoreErrorMessage and sets psBlocked and hasExchangeRestoreErrors. It does not take restoreItem out of cRestoreList. When an exception is caught, the code calls cRestoreList.RemoveExchangeItem(restoreItem) and sets hasExchangeRestoreErrors, but it never sets psBlocked. So each path does half the cleanup. Whatever later reads cRestoreList or psBlocked gets a different picture depending on how the failure showed up. I haven't yet traced what consumes those two values further down, so that still needs a look.

The plan is to make all four sites identical. On the reported-failure path I'll call RemoveExchangeItem before setting the flags. In the exception handler I'll set psBlocked = true. I could pull this into a shared helper, but the rest of the method is written inline and the change is small, so I'll keep it inline. One thing to check is whether RemoveExchangeItem is safe to run on an item that may already be gone, and whether removing items while looping over the list is a problem. The loop may be walking cRestoreList directly. A test should force a failed result in each block and confirm that the item leaves cRestoreList and psBlocked becomes true. It should then do the same with a thrown exception.